In the building icon panel, the method that rebuilds the icon stores the newly created icon object in a local variable called `temp`. The name says nothing about what the object is, which makes the icon setup harder to read and maintain. Give the variable a descriptive name. Behaviour should stay exactly as it is.

Right now the method first destroys every child under "IconShow". It then loads a prefab from Resources under "AllBuild/", using column 7 of the clicked building's row in Mainload.BuildInto_m as the folder and column 1 as the icon name. It instantiates that prefab into a local GameObject named `temp`, parents it to "IconShow", scales it to (2, 2, 1) and zeroes its local position. The only problem is the vague name. `temp` suggests a throwaway value, but this object is the building icon the panel shows. I'm renaming it to `buildIcon` and leaving everything else in the method alone.

The variable is local and declared right there, so nothing outside the method refers to it and no other file needs to change. I'm deliberately not tidying the separate declaration and assignment, not caching `transform.Find("IconShow")`, and not adding a null check for a missing prefab. Any of those would go beyond a rename. A quick check that the icon still appears at the same scale and position is enough.